When a blob reaches the player and bursts, it then takes 30 damage itself. If that damage kills it, its death sets off a second burst at once. The player is hurt twice by what should be one explosion, and a second splat appears. Each blob should burst only once when it touches the player.

There is a second, unrelated problem with invisibility. A poison tick counts as a hit that breaks it, so the player loses invisibility, and the tick is forced to a crit, without doing anything. Poison damage over time should not end invisibility or crit.

In the melee branch of the update loop, a blob that sweeps into `_Player` bursts. It calls `TakeHit` with splash on for every layer-25 collider within 5, and calls `player.hit` once per layer-30 collider within 3.5. It then calls `TakeHit(30, …)` on itself and spawns `blobber`. Inside `TakeHit`, the block guarded by `blob && !alive` handles a dying blob. It runs its own overlap within 3 and splashes the enemies there. It probably also hurts the player and leaves a splat. So when the 30 self-damage is fatal, one touch turns into two bursts. The splash loop can also kill the blob before the self-damage, because the blob is probably inside its own layer-25 sphere, and that path gives the same double burst.

I want the death burst suppressed only while a touch burst is running. The simplest way is a per-instance `burst` bool. I set it to true before the splash loop, not just around the self-hit, so the case where the blob dies from its own splash is covered too. I clear it after `TakeHit(30…)`. The death block then also checks `!burst`. I could remove the self-damage, or move the touch burst into the death path. Either would change how a blob with more than 30 health behaves, or would drop the larger 5 radius used for the touch burst. The flag keeps both behaviours and only removes the overlap.

Edge cases. The flag is true only during that synchronous stretch of code. If a blob survives the 30 damage, it still bursts normally when it dies later. Neighbouring blobs killed by the touch splash have their own flag set to false, so the chain reaction the comment describes still happens.

The invisibility check runs after the poison and blob crit overrides, so a poison tick currently stops `SetInvis`, forces a crit and clears `player.invis`. Adding `!isPoisonTick` to that condition leaves blob hits as they are, still critting and ending invisibility, and makes poison ticks do neither. I'll update both comments to match.

For the test, I'll place a blob 2 units behind the player, close enough that both bursts would reach. I'll step time until it dies, then assert the exact HP, 79, and exactly one `BlobSplat(Clone)`. A loose check such as "HP below 80" would still pass with the double hit.